The VarioskanFlash instrument tests cast well coordinates to int in several places: when indexing the simulated plate, and when building the expected (X, Y, …) tuples compared against the measurement results. The well coordinates are probably already integers, so these casts only add noise and are likely flagged as redundant by the build's analyzers. I want the tests free of the unnecessary conversions so they are easier to read and compile cleanly. Every test should check exactly what it checks today, with the same results.

In the tests, `Expected` reads the plate value with `Plate[(int)well.Y][(int)well.X]`. Two assertions build tuples from `(int)e.w.X` and `(int)e.w.Y` and compare them with `(m.WellX, m.WellY, …)` from `MeasurementData`. No other code file changes along with this one, so `Point2D`'s `X` and `Y` are probably already `int`. If so, the casts do nothing. They are leftovers that make the test code look as if a narrowing conversion were happening.

The fix is to drop the casts and use `well.X`, `well.Y`, `e.w.X` and `e.w.Y` directly. The compiler is the real check on this. Jagged-array indexing needs an integral index, so `Plate[well.Y][well.X]` only compiles if the coordinates convert implicitly to `int`, `uint`, `long` or `ulong`. The tuple comparisons are stricter. `Assert.Equal` with tuples infers one generic type from both arguments, so the expected tuple's element types must match the `(m.WellX, m.WellY, …)` side. If `X` were `double`, removing the cast would stop compiling or change what is being compared, rather than pass silently. Before relying on this, I still need to confirm the type of `Point2D`'s `X` and `Y`, and of `WellX` and `WellY` on `MeasurementData`. I should not assume them.

Nothing else needs editing. The other comparisons compare values, not coordinate types. These are `Expected(e.w, e.at)` against `m.MeasurementValue`, the step id and saturation check, and the rounded value sequence in the block/round test. They stay as they are. The tests themselves are the specification here. They should compile and pass exactly as before, with the same expected well order, iterations and values. That shows the cleanup changed no behaviour.